The in-app Bible can only be used near the start of each list. The book list, the chapter list and the chapter text are long, but nothing lets a player scroll through them, so later books such as Psalms or John, and later chapters such as Psalm 23, cannot be reached. Every Bible screen should scroll, and each newly opened screen should start at the top. The chapter text window should also have a font-size slider that stays in step with the pinch-to-zoom font size, so text size can be changed without a pinch gesture.

Today the altar test only opens Genesis and its Chapter 1. Both are the first entries of their lists, so it never checks whether anything further down can be reached. I want the Bible screens to live inside scroll views whose offset shows up in the player dump. Then the test can scroll the book list to 1836 to press Psalms, scroll the Psalms chapter list to 2244 to press Chapter 23, check the text "The LORD is my shepherd", and later scroll the book list to 4284 to reach John and move between its chapters.

The tricky part is the scroll offset when moving between screens. If the Bible reuses one scroll region for books, chapters and text, the 1836 offset from the book list would carry into the Psalms chapter list and hide its first entries. So every screen I open should show "scroll view 0": the chapter list of Psalms, the Psalm 23 window, the John window, and the John chapter list after returning from Chapter 2. I'm not sure whether returning to the book list should restore its old offset. The test scrolls to a fixed value there anyway, so it doesn't depend on that, and I won't promise it.

The chapter window also gets a slider for font size. It has to share state with the existing pinch handling, so the slider position and the font always match. The touch test should pin this down on IPhonePlayer: open Genesis Chapter 1, expect "font 30 | slider 30", slide to 60, then expect "font 60 | slider 60". The test player probably needs new "scroll" and "slide" commands, plus output for scroll views and sliders, so those scripts can run. That is a separate piece of work to check.